The example-game tests choose start-menu entries by raw position. Slide show is 1, credits is 2, exit is 3, and play is 0. Each of these tests casts the active game state to the menu state and presses down until the selected index matches. This is fragile: adding, hiding or reordering a main-menu entry silently sends a test to the wrong state, and the failure points at the wrong thing. The same cast-and-dig into the start menu is also copied across several test classes. Tests should pick main-menu entries by name, and the start menu should be easy to get at from any test.

In this class today, Choose switches to the STARTMENU state, waits two frames, and casts GetActiveState() to global::Menu.MenuGameState. It then presses DPadDown up to 10 times until the active screen's SelectedEntry equals an int. Callers pass 1, 2 or 3. The credits test also re-casts GetState(ContentEnums.STARTMENU) itself to reach AdditionalMenuElements["Fireworks"]. EnterPlay in another file repeats the same loop with index 0. MenuTests and the network tests each keep a private helper that builds the start menu's DrunkMenu from the state manager.

The root problem is that the test code ties itself to entry order and repeats that knowledge. MenuTests already has a Go(run, menu, name) helper that walks to an entry by name, so I'll reuse it here rather than write another name-matching loop. The network tests' Choose uses a name-or-text predicate with a limit of 12. That is a second pattern I could copy, but one shared walker is better. Choose will take a string ("SlideShow", "Credits", "Exit") and call MenuTests.Go(run, run.StartMenu, entry) before pressing A. Go must be reachable from this class, which probably means it needs to be internal or public rather than private; I'll check that.

To remove the repeated casts, ExampleRunner gets a StartMenu property returning the STARTMENU state's MenuScreenManager.Menu. The per-class helpers in MenuTests and the network tests then go away, and the Fireworks assertion reads run.StartMenu directly. MenuTests also has its own Press overload for a second VirtualGamePad. I'll fold that into ExampleRunner.Press by adding an optional pad argument that falls back to pad one, so the versus test calls run.Press(Buttons.A, two). ExampleRunner then needs using directives for DrunkLib.Menu and DrunkLib.Util.

Edge cases: Choose still switches to STARTMENU and waits two frames before navigating, because run.StartMenu reads the state through GetState, which may not be active yet. If a name does not exist, Go should fail clearly instead of quietly landing somewhere. Its exact behaviour on a missing name still needs a look. The existing tests already pin down the important part: after Choose, the runner reaches CreditsState, SlideShowState or PromoState. The Fireworks element's IsUpdateEnabled is still true when Credits is chosen. Reordering menu entries should no longer break these tests.